The settings form's colour swatches and modal colour dialogs leak GDI resources and misuse objects they do not own. Each swatch paint handler disposes the Graphics that Windows Forms passes in through the paint event. It also creates a new SolidBrush on every repaint and never releases it. The dialogs used to pick default white, default colour, ambience and per-bulb colours are never disposed after they close. Over a long session this builds up handles and can break painting. The swatches should look exactly as they do now, with every brush and dialog released and the framework's Graphics left alone.

Right now every swatch handler, such as OnDefaultWhiteSwatchPaint, OnDefaultColorSwatchPaint, OnPreviewSwatchPaint, OnBulbSwatchPaint and OnAmbienceSwatchPaint, puts e.Graphics in a using block. Inside that block it creates a SolidBrush, either from AppEnvironment.KelvinToColor for a temperature or from a stored RGB colour, and fills the panel with it. The ownership is backwards. The Graphics belongs to the PaintEventArgs and the framework cleans it up itself. The brush is ours and nothing ever disposes it. So each repaint leaves one GDI brush for the finalizer, and each repaint also disposes a Graphics that other code may still use. That code could be the control's own painting after the handler returns or another handler on the same event, and it would then be working on a disposed object.

The dialog handlers have a related gap. After the modal dialog closes, they copy values such as On or the colour into CurrentSettings.Hue and queue a label or cell refresh with BeginInvoke. Then they return without disposing the dialog. A form shown modally is probably not disposed when it closes, so each colour pick leaves a whole form and its handles to the finalizer.

The fix follows the pattern the code already uses. I keep the using statement but move it off the Graphics and onto the SolidBrush. The Graphics becomes a plain local read from e.Graphics. Where the original logic only painted when UseTemperature was true, I keep that condition exactly and put the using block for the brush inside it. When temperature mode is off the swatch still gets no fill, so how it looks does not change. OnPreviewSwatchPaint and OnBulbSwatchPaint paint with no condition and keep doing so. I don't think caching one brush per swatch is worth it. The colour changes with settings, and making a brush per paint is cheap once it is released.

For the dialogs, I call dialog.Dispose() after the result handling, once the relevant if block ends. That way it runs whether or not the user confirmed. It comes after the BeginInvoke calls, but those queued refresh methods read CurrentSettings and probably do not touch the dialog. Any needed values are copied out before Dispose. I should still check that RefreshPrimaryLabels, RefreshBarLabels, RefreshSecondaryLabels and state.RefreshCell do not reach back into the dialog. If an exception is thrown between showing the dialog and that call, the dialog will not be disposed on that path.

Other handlers in the project follow the same wrong pattern. One is the preview paint handler that draws a black rectangle with a Pen while wrapping e.Graphics in a using block. It should get the same treatment: the Graphics stays as a plain local and only the Pen is disposed. I should search for any other "using (Graphics" over e.Graphics so the fix is consistent and not partial.

A test should pin down ownership, not pixels. It can call a swatch paint handler with a PaintEventArgs built over a bitmap's Graphics. Afterwards that Graphics must still be usable, for example another FillRectangle on it must not throw. It should also check that with UseTemperature false the bitmap is untouched, and with it true the fill matches KelvinToColor. For the dialogs, a test checks that the form's IsDisposed is true after the handler returns, both when the dialog is accepted and when it is cancelled.